Filling in a letter template hangs or crashes when a field's value contains its own placeholder. For example, a "[Ref]" field whose value is "see [Ref]" never finishes. The same problem hits the replacement helpers that swap one piece of text for another when the new text contains the old, such as replacing "Ann" with "Ann Bob". Users can legitimately type bracketed text or repeat a name in these values. Every occurrence that was in the template should be replaced once, and text that the replacement itself brings in should be left exactly as typed.

Right now `ReplateField` in `LetterHelper` finds the key with `rtf.Find` starting at position 0. It puts the value in (plain text, RTF, or empty for null) and then calls itself with the same arguments. The search starts from the top of the document on every pass. If the value contains the key, the next pass finds the key inside the value it just inserted, and this never ends. The existing comment already admits this. The surrounding `catch (Exception)` does not help, because a stack overflow in .NET cannot be caught. The process simply dies.

The fix is to let the search resume after the text it just inserted. I'll give `ReplateField` a `from` parameter that defaults to 0, so existing callers keep their behaviour. I'll pass that into `Find`, and have the recursive call pass `rtf.Selection.Start`. After the selection text is set or the RTF is loaded, the caret sits just past the inserted value, so the next search begins there. I prefer this to checking whether the value contains the key and refusing. With that approach the remaining real placeholders would go unreplaced. It also beats a fixed iteration cap, which would leave output that depends on how many occurrences there are. I need to confirm that the caret really ends up after the insertion in the RTF-loading branch and in the empty-value branch. In the empty case the caret stays where the key was, which is still correct. I'll also update the doc comment.

The `InsertText` and `InsertString` methods on the rich text control probably loop in the same restart-from-zero way. They still need a look and the same treatment, because the test now replaces "Ann" with "Ann Bob" and then "Bob" with "Cy Bob". Separately, the append-entry code creates Fonts it never disposes. That is worth tidying while I'm in there.

The tests should pin down a few things. A template with "[Ref]" mapped to "see [Ref]" must come out as "see [Ref]" with no hang. The other fields in the same letter must behave as before, including null and empty-RTF values and the untouched "[NAME]". Chained self-containing replacements must give "Ann Cy Bob and Ann Cy Bob", which shows each original occurrence was replaced exactly once.